The process object model has three problems. A process whose Name or Description contains characters such as &, < or > produces broken XML when serialized, while the neighbouring category fields already come out escaped. Client activity validation gives wrong results for the second and later events of an activity, because names visited while checking an earlier event carry over. When a template value is dropped or a data field is renamed, rule value templates are rewritten using the field template's resolver instead of their own. All three should behave correctly.

The XML builder writes Guid, Project, Name, ContextType, Description, Settings, CategoryName and CategoryDisplayName by plain string concatenation. CategoryName and CategoryDisplayName already go through System.Windows.Browser.HttpUtility.HtmlEncode. Name and Description are appended raw. Both are free text a user types, so an ampersand or angle bracket in either one yields a document that will not parse when loaded again. I will wrap both in the same HtmlEncode call the category fields use. That keeps the escaping consistent across the method and needs no new helper. I am leaving Project and Settings alone. SettingsData is probably already an XML fragment, and encoding it would turn it into text. Project needs its own check, but that is outside this task.

The validation loop runs over activities whose WizardEventXml is empty. For each one it iterates the event list and calls ValidateClientActivity for every event, walking back through act.FromLines. The listNames field holds the line names already visited during that walk. Right now it is cleared once per activity, before the event loop starts. The first event therefore starts clean, but the second starts with every line the first one touched already marked as visited. The walk for the second event probably stops early or skips branches, so its result depends on event order rather than on the process. Each check has to start from an empty list, so I will move the Clear call inside the loop, just before each ValidateClientActivity call, and update the field's comment to say it is cleared per activity and event.

Clearing per event does not change the short-circuit. Once okSoFar is false, the && means later events for that activity are still not checked, as the existing comment says. The difference is that every event that does get checked starts from an empty listNames.

The other four places share one copy-paste error. In the dropped-template-value path and the data-field-rename path, two sites each, the code rewrites ctxRule.ValueTemplate.Xml through ProcessDroppedTemplateValueChangeForFieldTemplate or ProcessDataFieldNameReferenceChangeForFieldTemplate. The resolver it passes is ctxRule.FieldTemplate.ResolverClass. The XML being rewritten belongs to the value template, and the ReplaceXml call on the same line already uses ValueTemplate.ResolverClass. When the two templates come from different resolvers, the value template is parsed with the wrong resolver and the reference may not be updated. The guard also only checks that ValueTemplate is not null, so a rule with no field template would probably throw at that point. Passing ctxRule.ValueTemplate.ResolverClass fixes both. The FieldTemplate handling near these sites is probably right already, but it is worth a look to confirm it uses its own resolver.

Nothing outside this file needs to change for these fixes. Since serialized Name and Description are now escaped, I still need to check that the loading side decodes them. If it reads them through a normal XML parser, entities are resolved automatically. If it uses custom string handling, names could come back as escaped text.

Tests should cover four things. A process named with "&" and "<" should serialize to XML that parses and round-trips to the same Name and Description. An activity with two events that share upstream lines should validate the second event the same way it would if it were checked alone. A rule whose value template resolver differs from its field template resolver should have its value XML rewritten when a field is renamed. A rule with a value template but no field template should not throw during either rewrite path.